The ball's steering code limits the forward and right input separately before turning it into a push. The screen code is being trimmed back. The push should follow the summed GuiUp/GuiDown/GuiLeft/GuiRight and thumbstick input directly, times PushForce, with no extra per-axis limiting step.

Right now `forward` and `right` are each built from the digital Gui keys plus the matching thumbstick axis. Each is then passed through `MathHelper.Clamp` to the range -1 to 1 before being multiplied into `Vector3.Forward`, `Vector3.Right` and `PushForce`. Gravity is applied after that, and then the force is folded into `Velocity` and reset. I am dropping the clamp so the push scales with the raw sum. This matches the wider cleanup of defensive code in the game screen, which also loses its null guards and its load-failure check.

The edge case I need to face is someone holding a key and tilting the stick the same way at once. The sum can then exceed 1 on an axis, and the push would go above `PushForce`. I still need to check how `InputManager` scales these states before I rely on that case.

Diagonals are not a new concern. The old clamp was per-axis, so a diagonal push could already reach about √2 times `PushForce`.

A test should pin that holding only Up moves the ball forward at the same rate as before. The existing Hold(Keys.Up) runs that reach the SummaryScreen within their time range should cover that.